The diffuser edit view no longer compiles against the current graphics base library. The negative members of the Axis enum have been renamed to NEG_X, NEG_Y and NEG_Z, but this view still switches on the old names mX, mY and mZ. It also still imports the Welvoro.Graphics.Base.GUI namespace, which it should no longer need. I want the view to build again and to behave exactly as before. A diffuser on a negative axis should get the same slider labels, values and size mapping as one on the matching positive axis.

The view maps the diffuser's Axis to its sliders in two places. In the first switch, it sets the labels and values of the center and dimension sliders: X/mX shows Y and Z, Y/mY shows X and Z, and Z/mZ shows X and Y. Any other Axis value leaves the sliders as they were. In the second switch, it builds a TripletComm pc from the dimension sliders. It zeroes the component along the axis and fills the other two. In both places each negative case falls through to its positive partner, so a negative axis behaves the same as the positive one.

The enum itself has changed. The other callers already use Axis.X and Axis.NEG_X, whether through AG.Base.Axis or the plain Axis name, and none of them use mX, mY or mZ. That means this file now refers to enum members that probably no longer exist. The right fix is to rename the case labels to NEG_X, NEG_Y and NEG_Z and leave the fall-through structure alone. I considered folding the negative axis into its positive one before each switch, but that would change the code's shape for no real gain. The explanatory comment above the first switch names mX, mY and mZ, so I'll update it to the new names so it doesn't mislead.

The file also imports Welvoro.Graphics.Base.GUI. The neighbouring files are dropping unused usings as part of the same cleanup. I'll remove that import here too. If anything still resolves through that namespace, the compiler will report it. Welvoro.Graphics.Base stays, because Axis lives there. The other Axis switches in the project, including the ones still using DuctRepairMode names, probably need the same check. Any remaining use of the old member names will show up as a build error, so I'll rely on that.

A test should cover all six axis values in both switches. For the label switch, it should check that each negative axis produces the same slider labels and values as its positive partner. For the size switch, it should check that the component along the axis is zero and the other two take dimension1DfSlider and dimension2DfSlider in X, Y, Z order. It should also check that an Axis value outside these six leaves the slider labels unchanged.